The list form's two style-to-column-type conversions no longer fit the updated text box controls. The controls now describe a column by the kind of data it holds (string, decimal, boolean, date, integer) instead of by business meaning such as amount, quantity, pallet, checkbox or combo, and they have no "forbidden" type. As a result this code no longer builds against them. Every list style should map to the matching data-kind type, for both the grid text box and the filter box, so lists and their filters keep working.

Today the form has two Select Case conversions on eSchemaStyleChampListe. The first returns an eTextBoxColumnType. The second returns an eFilterTextBoxColumnType and is probably Convert_IdStyle_to_FilterColumnType, the function the filter code calls with p_ChampRef.id_Style. Both return business-flavoured members: Combo for combo, radio-button and label styles, Montant and Quantite for numbers, Palette, Coche for checkboxes, and Interdit in the Case Else branch. Those names belong to an older vocabulary. The control enums now expose data-kind members such as [String], [Decimal], [Boolean], Date and [Integer], so these branches point at members that no longer exist.

The fix is a translation by meaning, not a redesign. Combo-like and label styles are shown as text and become [String]. Montant and Quantite are numeric entry boxes in the text box conversion and become [Decimal]. The checkbox becomes [Boolean]. Palette in the text box conversion was non-editable and becomes [String]. Date and Date_Heure already use Date and stay as they are. In the filter conversion, Montant becomes [Decimal]. Quantite was mapped to Combo there, not Montant, so it becomes [String]. I keep each branch's current grouping instead of merging or reordering the Case lists, because the goal is the same behaviour under the new names.

The Case Else branch needs thought. Interdit signalled that no text box could be placed. There is no such member now, so the fallback has to be a real type. [String] is the most neutral choice: a plain text box that parses nothing. This does change the outcome for unlisted styles, so any caller that compared the result against Interdit, or the filter version of it, needs checking. Those checks no longer compile anyway, and whatever they did has to be redone.

Other call sites move at the same time. In the other part of this form, the reset default None becomes [String], the Numeric check becomes [Integer], and the picker's code column type becomes [Integer]. Engine Server and Client become SQLServer and DataSet, Simple_DefaultLike becomes StartsWith, and eTextBoxZero.Blank becomes ZeroYesHide. The same renames apply in frmAdminParam, where eAff0, eNumeric and eString become ZeroYes, [Decimal] and [String], and in frmCube, where Libelle, Booleen and getid become [String], [Boolean] and [Integer]. The bracketed forms are not needed after a dot, though String, Decimal, Boolean and Integer are VB keywords or type names. I still need to search the whole project for any remaining use of the old member names.

A test should call both conversions for every eSchemaStyleChampListe value and pin the expected result. That includes Montant and Quantite giving [Decimal] for the text box, Quantite giving [String] and Montant [Decimal] for the filter, Case_a_cocher giving [Boolean] in both, Date_Heure giving Date, and an unlisted style falling back to [String]. A filter test on a calculated column should also confirm that the DataSet engine and the StartsWith default still produce the same filter text as before.